When a box's connection is re-applied to a link that already has this box as its master, the box deletes its existing connection and then re-adds the same link as a slave. Re-confirming an unchanged connection should leave it intact, without tearing it down and rebuilding it.

In both places where a box connects to a link, the code unconditionally calls DeleteBoxConnection(isReturn) and then AddSlave(link). The comment says the old link of this side is dropped only after the new one exists, so a failed creation keeps the old connection. When the link being applied is already the one whose Master is this box, "old" and "new" are the same object. Deleting first probably detaches or clears that very link, and then AddSlave re-registers it. That is at best wasted churn and at worst loses state tied to the connection.

The smallest fix is to guard the delete-and-add pair with link.Master != this, in both spots. link.Modify() and the later cable handling stay unconditional, so reselecting the same link still refreshes it. I'd rather not change DeleteBoxConnection itself, since other callers probably rely on it always deleting. A test should re-apply the current link and check that the link survives with Master still this box, and that applying a different link still replaces the old one.